When a board definition is copied out of the nRF Connect SDK into the project, the target directory is built from the board root setting, which defaults to $(ProjectDir). If that expanded value is a relative path, the copy should land under the project's base directory instead of wherever the current working directory happens to be.

Right now targetDirectory is formed by expanding settings.BoardRoot (or "$(ProjectDir)") through dax.y3.b_2_2_2_2_2 and joining that with the relative boards\... path. When the expanded root is already absolute this is fine. When it is relative, Path.Combine leaves it relative, so Directory.Exists and Directory.CreateDirectory resolve it against the process working directory. That is probably not the project folder. I think dax.b1 holds the base directory those variables are meant to be relative to, though that is worth confirming.

The fix is to put dax.b1 first in the same Path.Combine call. Path.Combine discards earlier segments when a later one is rooted, so an absolute board root behaves exactly as before. Only relative roots change. This also avoids a separate IsPathRooted branch. The overwrite prompt and the directory creation then act on the corrected path.

A test should cover three cases. An absolute BoardRoot should be unchanged. A relative BoardRoot should land under dax.b1. A null BoardRoot should still resolve through $(ProjectDir).